The replenishment form in the report module still goes through the old ThisPublic helper layer for nearly everything. That covers combo box filling, grid setup, the column-configuration context menus, permission checks, the unsaved-changes prompt, data loading and error reporting. The rest of the application is moving to the shared ZalneNex and DataMgr/DataUser services, and this form should work the same way. After the move, the form should behave as it does now: same grids, same permission-driven hiding of cost columns, same save prompt on close. Its errors should be captured in the common log.

Today the form's setup code leans on ThisPublic for almost everything. It fills the class and supplier combo boxes with ThisPublic.InitComboBoxItems. It makes both grids read-only through a ReadOnly extension and attaches the column-configuration menus with ThisPublic.GridLayout.SetGridControLocalizer. It checks permissions with ThisPublic.CheckPower, asks the save question on close with ThisPublic.MsgAsk, and loads the goods and shop-goods tables through ThisPublic.DataBase.GetDataTable. The two filter methods report failures with ex.ShowError, passing the query string q. The Modify setter also calls RefreshModifyState to sync the buttons.

The need is consistency. The partial-class file next to this one is being moved to readable control names like gridViewLeft, gridControlRight and calcEdit1, and to reporting messages through ZalneNex.Dev.PublicFunc.MsgError. The save logic is being moved to DataMgr.Instance, ZalneNex.Db.Sqlite transactions and PublicFunc.MsgQuestion/MsgSuccess. This file also points at the old helpers, so without moving it the form would be split across two service layers.

I'll swap each call for its counterpart and keep the arguments exactly as they are. The combo boxes use ThisPublic.InitGoodsPartInfo with the same GoodsPartInfo.类别 and 供应商 values. The grids go through ZalneNex.Dev.DevFunc.InitGrid with an empty GridColumn array, and the footers stay on. The context menus go through DevColumnConfig.Instance.InitGridColumnConfig with the same settings keys, this.Name plus "Settings.ColumnConfiguration" or "Settings.ColumnConfigurationRight". Both of its flags come from DataUser.HasPower(PowerType.其他功能_列配置), mirroring the old double CheckPower. The two SELECT queries keep their text and run through DataMgr.Instance.ExecuteForTable. I'm not rewriting the form's structure or making the filters any smarter. A pure call-site migration is easiest to check against current behaviour, and the partial file is being moved the same way.

Some behaviour must not drift. The cost check now reads DataUser.HasPower(PowerType.其他功能_查看成本), and without that permission columnCostPrice and the other cost columns must still be removed from gridViewRight. The splitter logic, where zero or less keeps the designer layout, stays as it is. On close, the prompt fires only when CloseReason is UserClosing and isModify is true. A yes answer from PublicFunc.MsgQuestion("ThisPublic.MsgAsk15") still triggers simpleButtonSave.PerformClick. I also need to confirm that MsgQuestion takes a resource key the same way MsgAsk did, or the user will see the raw key.

Two changes need care outside this file. The Modify setter will call UpdateButtonState, and I need to check that this method exists on the form, probably in the other partial, and does what RefreshModifyState did. The second is the filter catch blocks. Switching from ex.ShowError to ZalneNex.Utility.DlLog.Log keeps q attached to the exception. But ShowError probably also showed a dialog, and I need to check whether DlLog.Log alone still tells the user a filter failed, or whether that feedback is now deliberately left to the log. I also need to confirm DevFunc.InitGrid really leaves the grids read-only, since the old extension's name said so directly.

For testing, I'd open the form as a user with and without 其他功能_查看成本 and confirm the cost columns disappear only in the second case. I'd check that both column-configuration menus save and restore under their own keys and respect 其他功能_列配置. The combo boxes should list the same categories and suppliers, and the left grid should load the same rows for ThisPublic.IDShop. Moving rows should flip Modify and the buttons. Closing with unsaved changes should prompt, and answering yes should save. Forcing a filter error should produce a log entry that includes the failing query.